The message contract types for actions, deployments, releases and server tasks now live in the CalvaDor.MessageContracts namespace. Code across the core still refers to them by fully qualified names under the Server.MessageContracts namespace. Those references must point to the new home so the core builds and keeps using the same contracts.

In the analytics builder base, both the abstract Build method and the private GetAction helper take an ActionEvent sourceEvent, written with a fully qualified Server.MessageContracts...Deployments.ActionEvent name. GetAction searches the process's resolved actions for the first whose Id equals sourceEvent.ActionId and returns null when none match. Its logic stays the same. Only the namespace of the parameter type changes. Derived builders override Build, so their signatures probably spell out the same full name and need the same update, or they will no longer override the base method.

I keep the fully qualified form rather than adding a using directive. Other files likely do it this way to avoid clashes with similarly named core types such as ActionEvent or Deployment. The same rename has to happen wherever DeploymentId, ReleaseId and ServerTaskId appear in document store generics, restriction definitions and relationship indexes. The main check is that the solution compiles and that the analytics tests still resolve the action.